Importa_Docs is harder to read than it should be. The comment above the Atualiza_Reg.Cria_Chaves call talks about primary keys, but the call fills in missing configuration keys. The loops that repeat the integration are counted with a variable named "tipo" although they count cycles. After the weekly index refresh there is an assignment that appears to do nothing. The code should say what it actually does, and behaviour must stay the same.

Importa_Docs opens with Atualiza_Reg.Cria_Chaves under a comment about creating primary keys. That call creates the configuration keys that are missing from LORDEVIO_CONFIG, so I am rewriting the comment to say that. In the CONEXAONFE branch, with DESABILITA_API at 0, the loop runs Integra.integra CICLOS times after CICLOS is multiplied by 5. The ARQUIVEI, QIVE and DEV branch also loops CICLOS times. Both loops use a counter called "tipo", which suggests a document type rather than a repetition count. I am renaming it to "ciclo" in both loops. Neither loop body reads the counter, so only its name changes.

When diferenca.TotalDays is greater than 7.0, the code calls Atualiza_Reg.Atualiza_Idx and then sets dataConvertida to DateTime.Now. I want to drop that assignment. Before I do, I need to confirm that nothing later in the method reads dataConvertida and that it is not persisted anywhere. If some code does read it, the assignment stays. Updating the stored date would belong in Atualiza_Idx or in the configuration, not in a local variable. No test is needed beyond checking that the integration and reindex paths behave exactly as they did before.